The multiplayer spawning and network-sync code carries leftover clutter. CreatePlayer uses a cryptic one-letter spawn variable and keeps a result it never reads. NetworkPlayer caches a second, redundant reference to its path-movement component. Tidy both so the code is clearer and easier to maintain, with no change in behaviour.

In CreatePlayer, the spawn index read from the player's custom properties sits in a variable called `r`. That name says nothing, and it is used right next to `playerNumber`. I'll rename it `spawnIndex` so the lookup into `waypoints[...]` reads clearly. The GameObject returned by `PhotonNetwork.Instantiate` goes into `player` and is never used afterward, so I'll drop the assignment and keep the call. The prefab name, position and rotation stay exactly the same.

In NetworkPlayer, `rb` is a MoveOnPath3 fetched in Awake. It is only used to compare `sensDirect` in the turn-around check. That check already works with `mop`, whose `isOtherNetworkPlayer` it sets just before, and `mop` is probably the same component. I'll switch the comparison to `mop.sensDirect` and remove `rb` and its Awake. I still need to confirm that `mop` is assigned on that path and that no other code reads `rb`. A test should confirm that a runner whose received direction differs still calls `onDemiTour`.